In the connection-history settings dialog, if I untick the enable box and then answer No to the warning, the box goes back to ticked, but the running session's record and count still get reset. Declining should leave everything exactly as it was.

When the box is unticked and the prompt is declined, the handler sets `enabledBox.Checked` back to true. That assignment raises `CheckedChanged` again. The existing comment says this second pass "takes the enabled path without a prompt". So it writes `preferences.ConnectionHistoryEnabled` and then runs whatever follows for the enabled case. That code probably restarts or reinitialises the session tracking, which is how the current record and count are lost even though the user said No.

I'll add a local `restoringEnabledBox` flag, captured by the lambda. It is set around the programmatic re-check, and the handler returns at the top while it is set. I could compare the box state against the stored preference instead, but that depends on when the preference is persisted, which still needs a look. Unsubscribing the anonymous handler would mean storing the delegate. The flag is explicit and local to this dialog. I'll also update the comment to describe the new behaviour. A test should decline the prompt and check that the box is ticked again, the preference is unchanged, and the session record and count survive. Confirming the prompt should still disable history and clear the records.